In the matching minigame's completion telemetry, the local holding the animal's name is called `animal`. That name reads like the animal object rather than its name string, which is confusing next to `m_MinigameAnimal`. Rename it so the code says what it holds, with no change in behaviour.

OnMinigameCompleteTelemetry reads `this.m_MinigameAnimal.Name` into a local named `animal`. It then passes that local, with the minigame type, to Telemetry.MiniGame_MiniGameType_AnimalName_ColorsUsed twice: once with the used color names and once with the used part names. Calling a string `animal` when `m_MinigameAnimal` is the actual object invites misreading. The telemetry method's own name already says "AnimalName", so `animalName` matches both the value and the parameter it feeds.

This is a pure rename inside one method. Both call sites must switch to the new name, and nothing else changes: same arguments, same order, same two calls, and the comment about part names going through the color call stays. I leave the reuse of the color call for parts alone, since that is outside this tidy-up. There is no new behaviour to test beyond the project still compiling and the telemetry arguments staying identical.